The Linux reader worker loop in the log reader is hard to follow because its local variables have misleading or misspelled names. The variable that holds the connected share path is called conPathRetrun. The logon status code is called iConnFIRST. The CommSett.txt path is called idxCommettFilePath. The interpreted log path is strInterplatedLogName. Similar names appear across the sibling reader code. Anyone maintaining the connection-retry and CommSett handling has to decode these names before touching the logic. The names should say what each value actually holds, and the behaviour, log messages and control flow must stay exactly as they are.

M_ReaderWorkerProcessForLinux_DoWork loops until cancellation. On each pass it either establishes a connection through CheckOrCreateConnection or, if it already has a connected path, checks that the path still exists. The call fills three ref outputs: a resolved IP or host name, an integer status, and the path it connected to. The loop then stores the status in iConnFIRST, the path in conPathRetrun and the host in getIPOrHost. The status is not only a "first" connection flag. It is -1 when ping fails and 0 when the connection is made but access to the LFSAgent folder fails. Any other value is treated as an error code, and 1326, 86, 1330, 1331, 1327, 1325, 1324 and 1323 set m_bIsLogonConnectionFail. So it is really a logon/connection status. I am renaming it iLogonStatus, the path strConnectedPath, and the host strIPOrName.

Further down, the same path feeds several derived file paths, and their names mislead as well. idxCommettFilePath holds CommSett.txt, so it becomes strCommSettFilePath. commettFilePath actually points at ServerCommIP.txt, not CommSett, which is exactly the kind of confusion that invites a bug. It becomes strServerCommIPFilePath. In the IP-matching block, pNamess holds the result of GetAllLocalIPAddress and myC holds the intersection with List_IP. These become pLocalIPs and pMatchedIPs. In the decompression branch, strInterplatedLogName is the "i.log" file that the log message itself calls "Interpreted". It becomes strInterpretedLogName.

I am keeping this a pure rename rather than also restructuring the loop. Extracting the connection block into a method, or replacing the long chain of error-code comparisons with a set, is tempting. But it would mix behavioural risk into what should be a review-by-eye change, and the code has no tests around this loop. Every string literal stays exactly as it is, including the typos in "Connectionm make" and strErroMessage. Log output may be parsed or grepped by support, and a rename should not alter runtime text. Two names are already fine and stay: ruleFileLinuxShare, and strFullCopyPathAccumulatedLogs, which is only rebased on strConnectedPath.

Edge cases are about scope, not logic. All of these are locals, so renaming cannot collide with fields. I do need to check that no other local in the method already uses strConnectedPath or strIPOrName. The ref arguments to CheckOrCreateConnection must keep their positional order: host, then status, then path. Swapping a name onto the wrong slot would compile and silently break things. Every reset of the path to "" inside the failure and not-found branches has to follow the rename, or the loop would never retry.

The sibling files get the same treatment so the vocabulary matches. The connection check there still passes strLastError into the host slot and errorDesc into the path slot, and those become strServerIPOrName and strConnectedPath. iERLastError becomes iFirstAttemptError, which is what it holds before the second attempt overwrites iLastError. The filter result rtr becomes bFilterPass, and the serialized event line objStr becomes strRecord. The share-list loop index, misnamed strFileReadAllIndex, becomes iLineIndex. The "Varibale" region labels get fixed too.

Verification is a build plus a careful read. A useful test drives the worker with a CheckOrCreateConnection that fails with, say, 1326, then succeeds. It should confirm that m_bIsLogonConnectionFail toggles and that the logged messages are byte-identical to today's. A second check writes a CommSett.txt with no matching local IP. It should confirm that ServerCommIP.txt is still written under the connected path with the same index.